The safety parts refer to members of this enum that this copy lacks, among them CoverAdapter, FCFld, IOData and F_Ctrl_Sm, so the code naming them does not build. Every name they use should resolve, and existing values must stay unchanged.

The enum in this FBlockExtensions namespace ends at fRcvBlocks = 185. The safety parts name a set of members that are not declared, so the code that uses them does not compile. I am not renumbering anything. I append the missing names at the end with values that continue from the last one, 186 through 201. That keeps every existing value stable for any code that stores or compares the numbers. Sibling enums probably get the same treatment in parallel.

One name, F_Ctrl_Sm, is only another spelling of the existing FCtrlSm. I make it an alias of FCtrlSm rather than giving it a fresh number, so both spellings mean the same value. Because of the alias, the count has no gap there: ScalComm and WriteData end at 200 and 201. A test should check that the old values are unchanged, that the new ones are distinct, and that F_Ctrl_Sm equals FCtrlSm.